The two dynamic claims contributors for branch authority, the one that sets role claims and the one that writes the "BranchId" claim, are hard to read and review. They resolve the same service more than once, spell out the role claim type as a raw URI, use vague names, and carry stray semicolons and a roundabout empty-array check. I want both tidied so reviewers can follow them easily. How claims are produced must not change: same role claims, same "BranchId" claim, same early returns for administrators, client tokens and a missing branch.

Today BranchAuthorityRoleClaims checks that ICurrentAuthorityBranch can be resolved, then resolves it again to use it. It declares roles up front as a string array and assigns it later. When the branch is not available, it parses the "BranchId" claim into a variable named g. It returns early when there is no branch id or no user id. It then fetches roles from IBranchAuthorityStore through a variable named repo. An administrator in the empty branch with no roles keeps their claims, checked with "roles is null || roles is not null && roles.Count() == 0". Otherwise it clears and re-adds role claims, using the literal role-claim URI in both places. Empty statements after closing braces appear throughout.

I am making this a readability cleanup only. A property pattern with a binding (is { } currentAuthorityBranch) gets rid of the second lookup and gives me the variable in one step. That also means the Id and IsAvailable I read come from the same instance I null-checked. roles can be declared where it is assigned. Because it is a string[], Length == 0 replaces the LINQ Count() call, and the redundant not-null half of the condition can go. ClaimTypes.Role holds the same URI as the literal, so removal and addition still match existing claims exactly. Adding a using for System.Security.Claims lets me write Claim and ClaimTypes without the namespace prefix. I also drop the System. prefix on Guid, rename g to claimBranchId and repo to branchAuthorityStore, and remove the stray semicolons, which are empty statements with no effect.

DynamicBranchClaims gets the same treatment so the two contributors read alike. It binds currentAuthorityBranch once and renames holder to identity. It builds the claim from the branchId it already read, instead of resolving the service a third time through GetRequiredService. The claim value is still branchId.ToString(), so a null Id still produces an empty value that will not parse as a Guid. That keeps the fallback path in the role contributor behaving as before.

Tests should pin down the existing behavior. An unavailable branch with an unparsable or missing "BranchId" claim keeps the original Id. A principal without a user id, such as a client token, or without a branch id is left untouched. An administrator with a null or empty role array keeps their role claims. Any other user ends up with exactly the distinct branch roles as role claims, and with none if the store returns nothing. After the branch contributor runs, there is exactly one "BranchId" claim.